Chat message views are pooled and reused, and a reused view sometimes shows leftovers from the message it held before. A message with no clan or rank sits indented or shows the previous sender's icons. Smiles from the old message remain. A link that appears more than once in a message gets mangled markup. When several rows ask for the same clan or rank icon while it is still loading, only the first row's icon appears, and the others stay hidden. Each reused row should show only its own message, with correct links and all of its icons visible.

The view that fills a message reads the sender's race, clan and rank. It loads a clan or rank icon only when the id is non-zero, and the comment there says that when both ids are zero, LeftIndent stays at its previous value. That is the core of the reuse bug. Nothing resets LeftIndent, _clanIconObject, _rankIconObject or the left offset of _mainText before the fill, so a pooled view keeps whatever the last message set. My fix is to reset all four at the top, before the From check: indent to 0, both icon objects inactive, and offsetMin.x set to 0 with y kept. The icon loads then re-enable what the new message needs, and that comment now says the indent stays at zero.

Deinitialize only clears _links and deactivates the object. The smile GameObjects in smileGOList, plus smileList, hasSmiles and wasShowed, all carry over to the next message. On deinit I destroy each non-null smile object, clear both lists and reset the two flags, so the next message builds its smiles from scratch. The destroy needs a null check because Unity objects may already be gone.

The link markup loop walks the matches in reverse but uses s.Replace(match.Value, ...). Replace swaps every occurrence. With a repeated URL, the first pass wraps every copy, and later passes wrap the already wrapped text again, including the URL inside the link attribute. Walking in reverse suggests the author meant positional splicing, so I use Substring around match.Index and match.Length. Going from the end keeps the earlier indices valid. _links.Insert(0, ...) still yields the links in text order.

The texture cache dedupes in-flight requests by path. A second view that asks for the same path is added to _loadingImagesDict and returns early. When the load completes, each queued image gets the sprite, but only the original caller's container is activated, and the comment says so on purpose. The queued views keep their containers hidden. One option is to have each view poll for completion, but keeping a parallel static dictionary of containers keyed by path is simpler and fits the existing pattern. I add the container to it at both the queueing and the first-request branch. In the callback I activate every non-null container once, outside the per-image loop. A destroyed view would leave a dead reference, so the null check matters. I should check whether the callback removes the path entry from the dictionaries afterwards. If it does not, the entries stay around as stale data.

Tests should cover these cases. Reusing a view with a clanned sender and then a sender with zeros must leave no icons and zero indent. A message with the same URL twice must produce two clean link tags and two _links entries. Two views requesting one icon path before it loads must both end up with their containers active. Deinitialize must leave smileGOList empty and hasSmiles and wasShowed false.